The scale line control takes its device service and OPC channel from the global settings ("MainDeviceService" and the "DefaultSubsystem" of the first OPC group). It also queries the enabled print label from the database every time it is created. On a station set up through its device XML, the control should use the device and OPC server named "Scale01" from that XML. It should also use the normal and error labels that the OPC system settings already hold, so it matches the station's configuration.

Today the control's field initializers do three things. They pick the device service from GlobalData.DeviceServices by ServiceID "MainDeviceService". They reach the OPC channel through GlobalData.DeviceOpcServer's first group, its "DefaultSubsystem" and that subsystem's first channel. They fill printBarcode and printErrorBarcode with two identical PrintBarcodeBLL queries for the enabled state. This ties the control to one global layout and to a database round trip per instance. Neither fits a station whose devices are described in the device XML under the name "Scale01".

I'll switch the initializers to the lists loaded from the device XML. The device service becomes LoadDeviceXml.listDeviceServices matched by Name "Scale01". The channel becomes the first of listChannels on the OPC service with that name. Both labels come from OPCSystemSetting, so the control stops querying per instance and uses the settings it is given. I'm not adding a config option for the device name. The control already hardcodes its lookups, and "Scale01" is what the XML uses.

The edge cases differ between the two lookups. The device service lookup just yields null if "Scale01" is missing. The OPC lookup calls listChannels on the result of FirstOrDefault, so a missing OPC server makes construction throw. I'll rewrite the comment on opcScale to say that, and that the constructor sets the field its CommType uses again. The labels are probably shared references now, and they could be null if OPCSystemSetting isn't filled before the control is built. The load order still needs a look. A test should build the control with an XML holding "Scale01" and check that the channel is that server's first one. It should also check that the labels are the OPCSystemSetting instances, and that a missing OPC "Scale01" fails at construction.